The load data builders no longer compile against the current analysis model enums. They still use enum member names that the enums no longer have, such as Validity.ZEqualsZero, ActionDirection.GlobalY/Vectorial, and ActionLoadType.MassPoint. The builders should compile again and produce default loads with sensible, consistent settings: a standard load type, validity where Z is zero, and a plain axis direction. Tests and sample models built from these builders depend on this.

The free point action builder sets its defaults to Validity.ZEqualsZero, ActionDirection.GlobalY and ActionLoadType.MassPoint. CreateModel branches on direction != ActionDirection.Vectorial, and WithDirectionVector sets direction to Vectorial. The enums now use simpler names: Validity.ZIsZero, ActionDirection.Y and Vector, and ActionLoadType.Standard. So I map each old name to its current equivalent. GlobalY becomes Y, and Vectorial becomes Vector. MassPoint has no equivalent I want to keep, so I use Standard as the default type. That matches what I'm setting in the sibling builders. I'm not adding aliases to the enums, because the model is the source of truth and the builders should follow it.

The vector check in CreateModel must compare against Vector. WithDirectionVector must assign the same member, or the non-vector branch would run for vector loads. Elsewhere, the curve action builders, the surface action builders, the free surface builder and the base point action builder all need the same renaming. Those also touch CoordinateSystem, Location, Origin and CurveForceAction. Tests should check that a default free point action has Standard type, ZIsZero validity and Y direction. They should also check that WithDirectionVector yields the given components and a null value.